In the "go read comic" cutscene with the dad, the scene can move on and walk the player away before the comic quiz has been answered. The cutscene should wait until the player answers the quiz, so the player never skips the question and the scene flows as intended.

In phase 3, the move to phase 4 depends only on `timer` being below 2 seconds. The quiz step sets `timer` to 30.0f once it fires, and the comment says this long timer stops that step from firing again and holds phase 3 until it drops below 2 seconds. That only works if `timer` is already high when phase 3 starts. If `timer` is still below 2 from an earlier step, or was never set, the phase 3 to 4 check passes on the first frame. The scene then skips ahead before the quiz has been shown or answered.

I'll add a private bool, `quizAnswered`, set it in the same block that sets `timer = 30.0f`, and require it in the phase 3 to 4 check. An alternative is to force `timer` high when phase 3 starts. That still depends on timing and on the order of the checks. An explicit flag states the actual condition. The field starts as false by default, so no other setup is needed. Whether the script is ever reused within one playthrough, which would require resetting the flag, still needs a look. The test should play the full scene and check that the player ends at the position reached by walking down from the dad's table only after answering. A premature phase 4 would break that walk.